The looping carousel demo steps backward until item 9 is in the centre, but it decides this by measuring card positions, which can miss or throw if the snap lands slightly off. The demo should stop once the carousel itself reports item 9 as the focus.

Right now the backward-stepping loop in scene 1 repeats until the helper Centred returns "item9". That helper finds the visible card whose localPosition.x is within 0.5 of zero and reads its m_Item.m_Title. This ties the exit condition to the exact resting geometry after RunFrames(loop.m_AutoMoveTime + 0.1f). If no card sits inside that window, First throws. If the snap settles between steps, the loop can also misjudge. It also checks a geometric proxy instead of what the carousel claims as its focus, and that claim is what the comment about crossing the seam is really about.

I'll key the loop on m_ReportedFocus equal to 9. That is probably the index the demo records from the carousel's focus notification, and I still need to confirm where it is set. With that, Centred has no other callers, so I'll delete it and keep VisableCards for Print. I'll update the comment to say "reported" instead of "centred". One risk: if the notification never reports 9, the loop never ends. A run should confirm it stops on the step that crosses the seam.